Mode and app durations in the report drop whole days. A mode or app that runs a full day or longer shows only the leftover hours, so a full day reads "00:00:00". Durations should show total hours (for example "24:00:00" or "26:03:04") so totals stay correct.

Right now both the mode entries and the app entries get their duration from the custom format "hh\:mm\:ss". That format only gives the hours part, 0–23, and drops the days part of the TimeSpan. So 1.02:03:04 prints as "02:03:04", and an exactly 24-hour span prints as "00:00:00". A mode that is carried across a whole day is exactly that case, and it silently loses the day. There is no custom TimeSpan specifier for total hours, so I build the hours part myself. I take (int)TotalHours, padded with "00", and add the rest from the format "\:mm\:ss". Truncating is correct here, because the minutes and seconds still come from the TimeSpan's own parts.

Both call sites need the same fix, or mode and app totals will disagree. A test should pin a full carried-over day as "24:00:00" for both the mode and its app. Values under 24 hours should stay unchanged, for example "02:00:00".